Several shared DTOs are currently empty classes. Invoice line items carry no product, quantity, price, discount or GST breakdown data. The menu category and product assignment DTOs carry no identifiers. Payment orders have no way to carry a UPI payment link. Because of this, billing, menu assignment and UPI payment screens cannot receive or send the data they need. These DTOs should expose the fields those features depend on.

Right now InvoiceItemDto, MenuCategoryAssignmentDto, MenuProductAssignmentDto and PaymentOrderDto are empty class shells, so anything serialized through them arrives with no data. Invoice rendering and GST reporting need per-line detail. That means the product and optional variant id, names including the receipt label, code, HSN, UOM and GST type. It also means quantity, unit price, discount, taxable amount, tax rate and amount, and line total. On top of that it needs the split into CGST, SGST, UTGST, IGST and cess, each with a rate and an amount. The menu assignment DTOs need a CategoryId and a ProductId, and the payment order needs a nullable UpiUri for UPI intent or QR flows.

I'm keeping these as plain mutable classes with get/set properties. That matches the other DTOs being filled in alongside them, such as the inventory and financial ones, and it keeps JSON binding simple. Strings default to string.Empty so consumers don't have to null-check. ProductVariantId stays nullable because not every product has variants. UpiUri is nullable because non-UPI orders won't have one. Money and rates are decimal, and Quantity is int, as in the inventory rows. Code that currently builds these objects, such as mappers and services, probably needs updating to fill the new fields, and that still needs a look. A serialization round-trip test should confirm the GST split fields and the nullable members survive the trip.